Assigning a value to `RepeatInFirstPage` on a header or footer canvas does not reliably read back. The getter reports a different internal state from the one the setter changes, so code that sets the flag and then checks it sees inconsistent results. Reading the property should return what was last assigned.

Right now `RepeatInFirstPage` is lopsided. The setter calls `Core.SetIsEnabled(value)`, but the getter returns `Core.IsRepeatedInFirstPage()`. After an assignment, the getter reads a flag the assignment never touched. Any round trip through the property can therefore disagree with itself, for example copying settings from one canvas to another or binding the property in a UI.

I could make the getter and setter agree by changing either side. I'm changing the getter to `Core.IsEnabled()` so it mirrors the setter. That leaves the effect of assigning the property exactly as it is for existing callers. Changing the setter instead would alter what every current assignment does to the document. The remarks describe first-page repetition, so whether `SetIsEnabled` is really the right underlying call still needs a separate look. A test should assign true and then false to `RepeatInFirstPage` and assert that each read returns the value just assigned.